With the beacon receiver in distance (AUTODIST) mode, tuning goes to the nearest entry in the station collection, and that entry can be a user-defined station. The retune check, however, compares against the nearest non-user station. The two can disagree, so the receiver may retune again and again or sit on the wrong beacon. Separately, in manual mode, tuning to a frequency that matches only a user station reports the station as Unknown. Distance mode should tune to the nearest non-user station, and manual mode should identify the user station.

The periodic check in distance mode calls GetIDsOfNearestStations and retunes when its first ID differs from channels[0].ReferenceStation.UID. Judging by the intent of that check, this list probably leaves out user stations. The command builder behaves differently. In SBX4Mode.Distance it copies collection.NearbyStationIDs and tunes to the first entry, which can be a user station. When a user station is closest, the receiver tunes there, but the check keeps seeing a different non-user ID as nearest. The result is repeated retune commands, or a reference station that never settles. I want the builder to take its first ID from GetIDsOfNearestStations, so both places use one definition of "nearest". I'll correct the comment on the check as well. I should still confirm that the helper filters user stations the way I assume.

Station lookup has a related problem. When collection.Find returns a single match, that match is used only if it is not in userStations. Otherwise lookup falls through to collection.Unknown. That makes sense in automatic modes, where user stations should not be chosen silently. In SBX4Mode.Manual, though, the user picked that frequency on purpose. If their own station is the only match, returning Unknown is just wrong. I'll allow the lone-match case when operatingMode is Manual and leave the multi-match path (FindNearest over real stations) alone. The comments describing the fall-through need updating to match.

Tests should cover three cases. In distance mode, with a user station closer than any real one, the tune command targets the nearest real station and a later update does not retune. In manual mode, a lone user-station match resolves to that station. In non-manual modes, a lone user-station match still gives Unknown.